The page-reading routine for compound objects stores the text of the pagefile element in a local called sPageziptr. The name suggests a zip archive or a pointer. The value is neither: it is the page's file name, first relative and later combined with the object directory. Anyone maintaining the local-page and Monograph Creator branches has to work out what the variable really holds. The variable should carry a name that says it is the page file, with no change at all to how pages are read or which items and files are produced.

The routine reads a page element from XML. After the title it reads the pagefile element into sPageziptr. If the element is empty, it advances the reader and sets the value to an empty string. It then reads pageptr. From then on the same local drives everything. In the local-object branch it rejects an empty value and combines the value with CompoundObjectDirectory. It compares the file name without extension against each item map's TabDelimitedMetadataFile. If no map matches, it calls cdmItem.GetItemType on the value to pick between cdmImage, cdmPDFItem and a plain cdmItem. It also derives the .desc metadata name, the icon .jpg name, and the optional .words.txt, .words2.txt and .layout paths. In the Monograph Creator branch the value goes straight into those same constructors together with sPageptr.

The trouble is only the name. "ziptr" reads like a zip pointer or a cousin of sPageptr. Its real content is the pagefile text, and later an absolute page file path. The neighbouring sPageptr makes the confusion worse, because the two look like related pointers. Anyone reading the item-map lookup or the derived-file logic has to trace back to the ReadStartElement("pagefile") call to learn what the variable holds. The clear name is sPageFile, which matches the XML element it comes from and the way the value is used.

I am keeping this a pure rename. The code invites other cleanups. The constructors call Path.Combine(this.CompoundObjectDirectory, ...) again on a value that is already combined. The existing comment explains that Combine returns the second argument when it is rooted, so the repeat does no harm. The derived-file paths also mix CompoundObjectDirectory with this.CompoundObjectDirectory. Folding any of that into the same change would mix a behavioural review into what should be a mechanical one. I leave the logic exactly as it is and change only the identifier.

Every reference has to move together: the declaration, both assignments in the empty and non-empty pagefile paths, and the empty check. It also covers the reassignment after Path.Combine, the anonymous delegate passed to Array.Find, the GetItemType calls in both branches, the constructor arguments, and the five derived-name computations. A missed use would fail to compile, so the compiler catches omissions. I still need to check that nothing else in the method, or a field on the class, is already called sPageFile. A field with that name would be shadowed quietly instead of raising an error. The delegate captures the local by reference, and the rename does not change that.

This sits with similar clarifications elsewhere. In the EAD mapping dialog, nameLngthMap becomes a name that says it maps element paths to field nicknames. In the project editor, shiney becomes boldFont. In the profile lookup, hkur becomes currentUserKey. None of these changes behaviour either, and each is limited to its own method.

For verification, the point to pin down is that parsing is unchanged. A page with a non-empty pagefile in the local branch should still produce an item whose path is the directory combined with the file name. The .desc and icon names should stay the same, and the optional words and layout files should be picked up only when they exist. A page whose name matches an item map should still take that map. An empty pagefile in the local branch should still be rejected. The Monograph Creator branch should still pass the raw value and sPageptr through to the constructors.